When the device link is down, the poller keeps firing on its fixed interval, so every round fails and is retried at the same pace. Polling should slow down while consecutive rounds keep failing, then return to the normal interval once a round succeeds.

Today SOLNOTECPolling is started with an interval and raises onTimedout on every period, whatever the last round returned. Nothing tells it whether a round worked, so a dead link is hammered at full rate. I want the caller to report each round's outcome. Each reported failure should lengthen the next wait, probably doubling it with a cap so the delay cannot grow without bound. A reported success should reset the wait to the base interval. The reset has to reschedule the pending timer at once. If it only changes the stored interval, the tick already queued at the longer delay still fires late. The outcome reports probably arrive from another thread than the timer, so the counter and the rescheduling should sit under a lock.

The test starts at one second and reports two failures. After 2.5 seconds it expects no onTimedout. After a success it expects exactly one tick within 1.5 seconds. The counter uses Interlocked because the callback runs on the timer thread.